An audio stream filter is constructed with an output sample format and channel layout. When its graph description does no conversion, for example "anull", the frames that come out keep the input format and layout. The caller's requested output format and layout should always be honoured, whatever graph is given.

Right now the audio filter builds the abuffer source args from the input time base, sample rate, sample format and channel layout. It then calls ConfigureSimpleFilter with an empty callback for the abuffersink context. So nothing tells the sink what to accept. The requested _OutputSampleFormat and output channel layout are probably only honoured if the user's graph happens to convert to them. A passthrough graph such as anull gives back S16 stereo when FLTP mono was asked for. I'll constrain the sink instead: set "sample_fmts" via av_opt_set_bin to the single _OutputSampleFormat and "ch_layouts" to the output layout's FilterText, so graph negotiation inserts the conversion itself. That beats rewriting the user's description with an aformat stage. I capture FilterText into a local before the delegate, since it dereferences a pointer.

A test should feed an S16 stereo frame through an "anull" filter asking for FLTP mono, then assert that the polled frame is FLTP with one channel.